When the phone scans a contact card's QR code and has no network, or the server cannot be reached, the connect request fails with an exception. The app neither shows an error nor recovers. The same happens elsewhere in the app: loading user details and plans, company subscription, and card deletion. A failed connection attempt should show the usual "error occurred / error saving data" alert, the same one used for an unexpected status code.

Today the scan handler builds the connect URL from Card_Id, the scanned text and Settings.UserID, then awaits httpClient.PostAsync. It branches only on the status code. OK hides QRScanner and ConnectFrame and shows ConnectedFrame. BadRequest shows the card-not-found alert, and anything else shows the generic error alert. If PostAsync throws, for example because there is no connectivity, DNS fails or the request times out, none of those branches runs. The exception escapes an async handler, which probably takes down the page or the app.

I'll wrap the request and the status handling in a try block. A bare catch shows the same erroroccured/errorsavingdata alert as the non-OK fallback. That keeps the UI consistent and matches how I'm handling the other pages. I'm not catching specific exception types, because any failure here should end in the same message. The catch also covers an exception thrown by a DisplayAlert inside the try, which would lead to a second alert. That is acceptable. On failure the frames stay as they were, so the user can scan again. A test should pin down that a thrown HttpRequestException shows the generic alert and leaves ConnectedCardId and frame visibility unchanged. It should also confirm that OK and BadRequest behave exactly as before.